Downloading an attachment or drawing whose stored content is empty, or whose record does not exist, crashes instead of failing cleanly. It can also leave an empty file on disk. The drawing download marks the bill as downloaded (HBillStatus = 1) before it has read anything, so a failed download still looks done. The upload methods also leave their database connection open whenever they hit an error. Wanted: the download methods return false and create no file when there is no content. A drawing is marked downloaded only after its file is actually written. Failed uploads do not leak connections.

The download methods (WriteFile and its overloads, WriteFile2, WriteFile3 and the related ones in this class) all work the same way. They run a reader, and if Read() returns a row they cast oReadr[sFieldName] straight to byte[]. Then they open a FileStream on the target path and write fileData. When the column holds DBNull, the cast throws InvalidCastException. When there is no row at all, fileData stays null. The FileStream is then created, and only after that does fileData.Length throw on the null buffer. So a missing attachment either throws out of the method or leaves a zero-length file behind, and the reader is never closed on either path.

My fix is to read the value with `as byte[]`, which gives null for both DBNull and a missing row. Right after the read block I check for null, close the reader, and return false. That check has to come before the FileStream and FileInfo code, so nothing touches the disk when there is nothing to write. I considered wrapping each method in try/catch. That would still create the file before failing, and it would hide other real errors, so an explicit early return is cleaner. It also matches the existing bool return convention, where false already means "didn't happen".

WriteFile2 has a second problem. It runs the "Update oa_PicBill set HBillStatus= 1" statement before it even selects Pic. Any failure after that point still flags the drawing as downloaded. I am moving that RunProc call to after the stream and reader are closed, just before return true. The flag then means the file really was written. An early-returning empty drawing keeps HBillStatus at its current value. The statement text itself stays as it is.

The upload methods (LoadUpImage, LoadUpFile, LoadUpFile2, LoadUpFile3) create the SqlConnection inside the try block. The catch cannot see the connection, so it just returns false. If Open succeeds and then FileToByteArray or the insert throws, the connection is left open until the garbage collector gets to it. The success path probably closes it inside the try, but that needs a look. I am declaring m_DbCon before the try and calling Close() in the catch. A `using` block would be tidier, but it changes the structure of four methods that otherwise follow the same house pattern. The smaller move keeps them recognisable. Close() on a connection that never opened does no harm, so the case where Open itself fails is covered too. The catch still returns false.

Other parts of BLL change alongside this: the Excel export filter, the return after a caught exception in the grid helpers, and the report sub-index reset. None of those interact with this file's methods. The test project gets new assertions for the download paths, so the file-handling behaviour needs to match them exactly.

Tests should pin these down. WriteFile with an ID of -1, or a bill code with no attachment, returns false, and the output path does not exist afterwards. A row inserted into oa_PicBill with only MainID set makes WriteFile2 return false and leaves HBillStatus at 0. WriteFile and WriteFile3 against a nonexistent ID return false without creating the file. The existing happy-path assertions, including HBillStatus becoming 1 after a successful WriteFile2, must keep passing. The connection-close change is hard to assert directly, so I will rely on the existing upload tests to confirm the normal path still works.